The model classes such as EmitentMarketSector and their nested PropertyNames holders are each sealed inside a single declaration. Nobody can add members to them from another file without editing these hand-kept sources. We want each entity and its PropertyNames to be extendable from a separate file while existing behaviour stays unchanged.

Today EmitentMarketSector is a plain public class deriving from ELROLORObjectBase, and its nested PropertyNames is a public sealed class holding string constants such as id_emitent and id_market_sector. Because neither declaration is partial, any other file that declares the same type fails to compile. Several model types are moving toward split declarations. CfiTreeXrefIssScreenTemplate and DictionaryUpdateInfo already keep only a partial shell in their files, with their attributes and members taken out, so their bodies probably now live elsewhere. The cheapest consistent fix is to mark both the outer class and the nested PropertyNames as partial. I won't move members into a base class or use a wrapper, because consumers rely on the exact type and constant names.

Adding partial does not change semantics. The Serializable, Description and DataContract attributes stay on this declaration and merge with any other part. PropertyNames stays sealed, and the whole type is sealed even if its other parts omit that modifier. The same edit applies to Emitent, EmitentDeleted, EmitentOkvedBrirara, ExchangeBoard, ExcelSecurity and ExcelCompany. A build is the main check. I would also confirm that the existing constants are unchanged and that the serialized contract still has the same members in the same order, and I'd make sure no second part repeats a constant or an attribute.